The teacher combo box ("cbUcitel") lists only surname, first name and a computed display text. The employee type that LoadingRowUcitel fills in is not among the combo's columns, so it is not available from the chosen row. It should be carried along but stay hidden.

Right now cbUcitel is built on the "Ucitel" table with UcitelID as the value. It shows DataLoadingRowTools.DisplayTextStlpec. Its m_Col holds three columns: p_priezvisko, p_meno and the display column. Only two captions and two widths are set, so the third column has no header and does not appear in the grid. LoadingRowUcitel probably fills a "TypZamestnancaRod" value per row. Since that column isn't in m_Col, the combo doesn't carry it.

The simplest fix is to add "TypZamestnancaRod" as a fourth entry in m_Col. I leave SetColumnsCaption and m_ColW at two entries each. That relies on the same behavior the display column already uses: columns past the caption and width arrays stay hidden. I should check that ComboDef handles a length mismatch of two rather than one without error. I should also confirm the column name matches exactly what LoadingRowUcitel writes. A test should open the teacher combo, confirm only two columns are visible, and read TypZamestnancaRod from the selected row.